The kinship enum in BloodData has been reworked. Aunt and uncle are now split into elder and younger forms, and grandchild is split into granddaughter and grandson. Grandfather and grandmother are spelled GrandFather and GrandMother. HumanData still switches on the old members, so it no longer builds. Its relation checks need to use the new members while keeping the same grouping and the same affinity values as before. The gift-buying calls to ShopData.ChoiceRandomAndBuy also have to follow that method's current signature, so that daily presents are still bought.

HumanData has two switches on BloodData.Relation. The first puts the cohabiting and close-family relations into one block, and friendly ones such as Fiance, Lover and BestFriend fall through into the same block. The second sets set_index. Wife, Child, Aunt, Uncle, Nephew, Niece, Mother and Father get GameDate.LimitDay, and Grandchild, Grandfather and Grandmother get 5. The enum no longer has Aunt, Uncle or Grandchild. Each of those has become two members: ElderAunt and LittleAunt, ElderUncle and LittleUncle, GrandDaughter and GrandSon. Grandfather and Grandmother are now GrandFather and GrandMother. The other labels, such as Nephew, Niece, Mother and Father, keep their names.

The fix is to map each old case onto every new member that covers it. Both halves of a split have to land in the same case group, so the behaviour stays the same: elder and younger aunts and uncles still get LimitDay, and both grandchildren still get 5. I put the paired labels on one line so each line stays one old concept, which keeps the diff easy to read. I won't map only one half of a split. A missed member would drop to the default branch and quietly change relationship behaviour, and the compiler would not warn about it. Checking that nothing else changed is the main risk here.

The present logic calls ShopData.ChoiceRandomAndBuy(this, 5) in two places. The method now takes a third argument, and I'm passing 1. I take that to mean a single item, but I still need to check what the parameter means in ShopData. Both call sites should get the same value so the behaviour stays the same. Other HumanData files use FriendRank and Relation the same way, and they are being updated alongside this one.

A test should give each new member a pair of humans and assert the resulting set_index. ElderAunt, LittleAunt, ElderUncle and LittleUncle should give LimitDay. GrandDaughter, GrandSon, GrandFather and GrandMother should give 5. Each of them should also go into the close-family block in the first switch. A second check should confirm that the daily-gift path, for ages 15 and up with present money, still leaves a purchased item in HandItem.